The adaptor that gives a directed graph in-edge queries answers InEdges(u, v) wrongly. It returns edges from u to v, not the edges coming from v into u that BGraph.InEdges(u, v) returns. Callers get the wrong edges, or none, depending on which graph type they use. Both should agree.

Today the adaptor's InEdges(u, v) takes the in-edges of u and keeps those that match a ConnectsEdgePredicate built with (u, v). The old comment says this selects self-loops when u equals v. That only holds in the degenerate case. For distinct vertices, an in-edge of u always ends at u, so a predicate built as "from u to v" matches nothing. The arguments are swapped. The fix is to build the predicate with (v, u), so it matches in-edges of u whose source is v, the same meaning as BGraph.InEdges(u, v). I keep filtering InEdges(u) rather than scanning out-edges of v. That leaves the existing code shape alone, and self-loops still behave the same when u equals v.

In the test I build a DGraph with the cycle a→b→c→a and wrap it in BidirectionalDirectedGraph. I assert that InEdges("a") yields only ca, InEdges("b", "a") yields ab, and InEdges("a", "b") is empty, which fixes the argument order in place.